Local names in the zombie game's view classes are vague and do not say what they hold. In EnemyView, the result of ZombieGameConfig.Instance() sits in a local called `instance`, which reads like "an instance of this enemy" and not "the game configuration". The same vagueness shows up in the gun views, in the bullet's roll variables and in the level manager's fields. I want these names to state their meaning, so someone reading the upgrade and reward math can follow it without tracing each variable back. Gameplay behaviour must stay exactly the same.

In EnemyView, both Awake and HealthChanged fetch ZombieGameConfig.Instance() into a local named `instance`. Awake uses it to apply the Sprint, Vanguard and Captain upgrades to the friendly unit. Each adds a percentage of _Speed, _Health or _Money, with the Captain result cast to int. HealthChanged uses it for the gold drop: MoneyDrop plus MoneyDrop times PlayMoneyDropAmount times the truncated ValueGoldDropAmountUpgrade/100. The name `instance` is generic. In a view class it could easily be taken for the enemy itself, and the config it holds is what all of these formulas depend on. I will rename it to `config` in both methods.

I am choosing a plain local rename over caching the config in a field or inlining ZombieGameConfig.Instance() at each use. A rename keeps the evaluation order and the number of Instance() calls unchanged, so it cannot change behaviour. That matters most for the gold-drop line, where the (int) cast truncates the percentage before the multiply. That expression has to stay as it is character for character, except for the identifier. The comments about truncation and the health-bar scale stay as they are because they do not mention the variable name.

Other files need the same treatment so the naming matches across the code. GunSniperView and GunPlayerView also use `instance` for the config. BulletView has num3, num4 and num5 for the stun roll, the stun chance and the crit roll, plus a misspelled lambda parameter, `tombStonView`. PlaySystemLevelManagerView has healthPlayer and diamondsRange, which in fact hold the starting health and the best stored diamond count, and its comments need to follow the new field names. Since nothing observable should change, the useful check is that the project compiles and that existing play behaves as before. If tests exist, they should pin the upgrade-adjusted speed, health and money and the gold-drop amount for known config values.